The unique-key object's overrides for its parameter property sheet have names that do not match what they do: ResolveTriggerText, GetRoleList and InitializeUIProperties. Their names should say what they actually return. The other key and table objects use the same trio, and this class should match them.

In this unique-key class, ResolveTriggerText returns the UniqueKeysObjectProvider's UIParamPropertiesInst as it currently is. GetRoleList first calls CreateUIParamPropertyInst and then returns the rebuilt set. InitializeUIProperties fills the set from this object and then returns it. None of these names describes the work: nothing here resolves trigger text or lists roles. The base class is probably taking the names GetUIParamProperties, CreateUIParamPropertyInst and InitializeUIParamProperties, since the foreign-key, primary-key and tables-folder classes move to the same names. A plain GetRoleList is probably becoming a separate virtual that returns an ArrayList, so keeping an override named GetRoleList would clash. For that reason this class needs the rename, and a new alias will not do.

The method bodies stay exactly as they are, so there is no change in behaviour. Callers of the old names elsewhere still need a look and need updating. A test should check that each renamed method returns the provider's UIParamPropertiesInst, and that the create and initialize variants call the provider first.